The dashboard code names its array of summary cards `five`, but the array holds six cards. The name misleads anyone reading or changing the layout loop. Give it a name that says what it holds, and keep the dashboard's behaviour exactly as it is.

The dashboard builds a three-column, two-row `TableLayoutPanel`. It puts the six cards into an array: `dashSilver`, `dashFame`, `dashDps`, `dashHarvest`, `dashCraft` and `dashActivities`. A loop adds each card at column i%3, row i/3 and gives it a hand cursor. The array is called `five`, which is out of date. It probably dates from when there were fewer cards, and now it suggests a count that is wrong. I considered a count-free name such as `cards`, but that is already taken by the panel, so I'll use `summaryCards` for what the array actually is.

This is only a rename of a local in one statement and its loop, so placement, cursor and the click handlers that follow do not change. The companion validation code gets the same kind of rename, from `nums` to a descriptive name. No test should see a difference; the dashboard should still place all six cards in the same cells.